The valorization code and several related files carry explicit casts to types the values already have. These casts add noise, draw redundant-cast warnings, and hint at conversions that never happen. I want them gone, with behaviour exactly as it is today.

In the valorizator, both calls to attributeValorizator.Valorize cast existingAttribute to Valorizations.Attributes.Attribute. This happens on the non-static path, where the attribute is re-valorized on the existing instance. It also happens on the static path, when OwnerOfStaticAttributes has no attribute yet for extendedAttributeDescriptor.Id. The variable is probably already declared as that Attribute type, so the cast does nothing and can simply be dropped. The same cleanup applies elsewhere: the (Model) casts on dictionary values that are already Model, the (int) on nodes.Length, the doubled UInt32 casts, and the Attribute cast on a field's _value.

Before dropping the casts here, I need to confirm two things. The declared type of existingAttribute must be exactly that Attribute and not a base type or interface. No other Valorize overload may bind differently once the cast is gone. Otherwise the call either fails to compile or quietly picks another overload. Null still passes through unchanged, because casting null to a reference type never throws.

No new tests are strictly needed. The existing valorization tests should still pass on both the static and non-static paths.